The client's profile-file parser, and the region class that turns a region index into its tag, name the N2 point-type enum through an `FXCommProN2.` prefix. That qualified path probably no longer matches where the enum lives now that the client is being reorganized. The parser also imports a namespace it does not use.

The client should build again and name the enum the same way everywhere, without stale imports. Parsing must not change: the same sections produce the same regions and point indices. Profiles drive what the skin and the watched items show, so any shift would break them.

The parser reads a profile file line by line. Each of the four session markers (analog inputs, binary inputs, analog outputs, binary outputs) calls `_BuildRegion` with the matching `eN2Type` value cast to int. The parameters section is different because it mixes ADF, ADI and BD points. For each point, the parser looks at the type tag, calls `SetRegionIndex` with `Analog_DefaultFloating_In`, `Analog_DefaultInteger_In` or `Binary_Default_In`, and adds the point to one of three lists. It then builds a `PRNRegion` for each list only when that list has at least one point, so an empty region never reaches the profile.

Every one of these places spells the enum as `FXCommProN2.eN2Type`, and so does the switch elsewhere that maps a region index to "AI", "BI", "AO", "BO", "ADF", "ADI" or "BD". The code sits in `JALBERIO.FXCommProN2.Client`, so that prefix ties each reference to one particular location for the enum. That location probably no longer holds it. The enum should be reachable unqualified through the imports the file already has, perhaps `JALBERIO.Common.Network.N2` or the client namespace itself; I still need to confirm which.

I could add a using alias, or write the full namespace with `global::`. Both would work, but both keep the file tied to a path that is already moving. A plain `eN2Type` matches how I want the region-tag switch to read as well, and it leaves one place to fix if the enum moves again.

This change touches only names, not values, so each cast int has to stay exactly what it was. The region index a point gets from `SetRegionIndex` must equal the index passed to the `PRNRegion` constructor. Both must also land on the right branch of the tag switch, or an ADF point could be tagged as something else. One thing to check: if more than one imported namespace declares an `eN2Type`, the short name becomes ambiguous. That would fail the build, but it could also resolve to a different enum with different values, which is worse. I need to confirm there is exactly one.

The same cleanup goes beyond this file. The `JALBERIO.Common.Items.Utilities` import here looks unused, and so do several imports in the procedures file and the main client file. Before removing each one, I will make sure nothing in the file relies on it, including extension methods, which an unused-looking import can quietly supply. The tag switch needs the same rename.

Other work lands around this: the skin data provider, which finds points by region index and object number; the watched items; the new `N2Address` on `IPassThroughDevice`; and the `Undefined` network status. Those depend on region indices staying stable but need no edits in this parser.

A test should parse a sample profile that contains all four input and output sections plus a parameters section mixing ADF, ADI and BD points. It should check that each region's index and tag come out as before, and that every point's region index matches the region it ends up in. A second sample with no ADI points should produce no ADI region. Finally, looking up a point by region and point number through the skin data provider should return that point's item.